The main window's shared state appears to expose the window under the name From, but the help-mode handlers still refer to it as Form, so the project does not build consistently. Every handler needs to reach the same window, so help mode restores the cursor and exits as before.

In this file, three help-mode branches share the same pattern: the COM port selector, the baud rate column, and the apply-defaults button. When Project_Struct.HelpFlag is set, each shows its MessageBox. It then sets Project_Struct.Form.Cursor to Cursors.Default, clears HelpFlag and returns. Help mode is one-shot, so the flag reset is what returns the user to normal operation. The reference to Form probably no longer matches the member name on Project_Struct, which appears to be From. The same reference appears in the title-bar drag, close and help-toggle code elsewhere, so they all have to change together.

I could add an alias so that Form keeps working. That would leave two names for one window, and the rest of the project is moving to From anyway, so I point these three spots at From. The name is an odd spelling, but it is the one in use. The messages, the flag reset and the early returns stay exactly as they are. A test should build the whole project, press the help button and then each of these controls. It should check that the right message appears, that the cursor is back to default, that HelpFlag is false, and that the next click runs the normal action.